The data-access classes tag their query parameters with an inconsistent mix of item types. Numeric keys and counters appear as Int, numeric or VarNumChar. Text columns appear as Char, character or VarChar. Dates appear as both Date and DateTime. The timetable-detail personnel class, for example, binds its ids and sequence number as Int and its status as Char. I want every class to describe parameters the same way: numbers as Decimal, text as String and dates as Date. Then the binding layer always gets a consistent type for a given kind of column, and callers no longer have to guess which spelling to use.

Today this class binds TTBDT_ID as ItemType.Int in four places. The first is the constructor's select, which filters only on that id. The second is the parameter list handed to DataBase.Max.NextValue when it computes the next TTBDTPRS_SEQNBR. The third is the insert, and the fourth is the update's WHERE clause. The insert also binds PRS_ID and TTBDTPRS_SEQNBR as Int and TTBDTPRS_STATUS as Char. The sibling classes I'm touching use the same key fields with decimal values. TimeTableFileLine and the file class take a decimal pTtf_id. The provider adjustment code takes decimal PRV_ID and ROM_TRANID. So the Int tag probably doesn't describe the value being passed anyway.

The underlying problem is that the item-type vocabulary has grown several synonyms. These include Int, numeric and VarNumChar for numbers, Char, character and VarChar for text, and DateTime next to Date. Each class picked whichever one its author reached for. If the binding layer maps these synonyms to different provider types, the same column could be bound as an integer in one place and a decimal in another. I'd rather not depend on that mapping. Settling on Decimal, String and Date matches the C# types these properties probably hold. It also gives the rest of the library one convention to follow.

I could keep Int for columns that really are whole numbers, such as ids and sequence numbers. But the values are decimals on the .NET side, and the other classes are moving to Decimal for exactly these kinds of keys. Mixing the two would keep the problem alive. So every numeric parameter here becomes Decimal, including the one in the NextValue parameter list. Otherwise the max lookup and the insert would bind TTBDT_ID differently. The status field becomes String even though it is probably a single character. Char was used for multi-character text like TTFL_DESC elsewhere, so it never meant "exactly one character" in practice.

Some behaviour stays exactly as it is. The DateTime.MinValue checks still leave TTBDTPRS_EFFECTSTART and TTBDTPRS_EFFECTEND out of the insert, and those fields keep ItemType.Date. The update still matches on TTBDT_ID and PRS_ID only, so every sequence for that pair changes together. The constructor still loads whichever row ReturnDataRow picks when several share a TTBDT_ID. The transaction handling, local commit versus caller commit, is untouched. I'm only changing how values are tagged, not which rows are hit.

Beyond this file, the same substitution is needed across the other data classes: the timetable file and file-line classes, the provider adjustment payment code and the itinerary types class, plus any others that use the old names. Once nothing references Int, Char, numeric, character, VarNumChar, VarChar or DateTime, those members can probably be dropped from ItemType. Whether anything outside these classes still uses them needs a look first.

A test should check four things. It should add a personnel row under an existing TTBDT_ID and confirm that TTBDTPRS_SEQNBR comes out one past the current maximum. It should load the row back through the constructor. It should update the dates and check that the row was actually matched by the Decimal-bound TTBDT_ID and PRS_ID. It should also confirm that a one-character status survives the round trip unchanged as a String.